The processing function's metadata setup no longer builds: it refers to a BorderMode member for mirrored borders that the enum probably does not define under that name any more. The function should build again and still offer the same border choices in the same order, with the reflecting mode labelled "Reflection" for users and used as the default BorderMode. What users see in the border-mode list should not change.

The metadata setup builds itemList2d from an array that alternates enum values and display labels. It then registers "BorderMode" with that list and a default value. Both the list entry shown as "Reflection" and the default use BorderMode.Mirror. The enum's reflecting member is probably called Reflect now, so both references fail to compile. Several other places in the project are being brought in line with renamed or moved types in the same way, such as PyramidType, DistanceUnitItem and Image3dInitializeModes.Extent. I will fix this file the same way: point both uses at BorderMode.Reflect and keep the "Reflection" label. The array keeps its even length and its order, and only the value behind one label changes.

I could add an alias member to the enum so the old name still works, but that would mean two names for one value and one more thing to maintain. I would rather use the current name. One thing I still need to check is whether saved function settings store the border mode by its enum name. If they do, older settings that say "Mirror" would need handling when they are loaded.

A test should build the function's metadata and check three things. The "BorderMode" list still has seven value–label pairs in the same order. The "Reflection" label maps to BorderMode.Reflect. The default value for "BorderMode" is BorderMode.Reflect. The other properties (ShowTiles and the Left, Top and Right ranges) should be left exactly as they are.